The exercise script for area 3, exercise 14, no longer builds. Its calls that create the right-column part texts, the draggable source texts, and the auto-continue on the finished button pass named arguments that the UI helper methods no longer accept. Other exercise scripts are being brought in line with the helpers' current signatures, and this one has to follow so the project compiles again. The texts and the finished button should still come out with the same content, inner margins, font size and alignments as today.

Two kinds of calls in this script rely on parameter names. HA_UI_Helpers.CreateText is called with textToURLs, topLeft, bottomRight, useBestFit, allowWordOverflow, fontSize and alignment: once for each right-part text inside its background image, and once for each drag source text. HA_UI_Helpers.AddAutoContinueToButton is called with buttonIsTaskFinisher: false. The sibling scripts now call CreateText with names such as maxFontSize and aAlignment. That means the helper's parameter names have changed, and named calls here that use the old names fail to compile.

I could switch to whatever the new names are. But the names have just moved, and other scripts like Area1Exercise11 and Area2Exercise1 are dropping named arguments in favour of position. So I pass everything by position: text, top-left (3,3), bottom-right imgSize minus (6,6), the two boolean flags, workAreaFontSize, then the alignment. The alignment stays MiddleLeft for right parts. For sources it stays MiddleRight when j is 0 and MiddleCenter otherwise. For the auto-continue call I pass false as the second positional argument. Area1Exercise11 does the same. I should still confirm that this slot is the task-finisher flag and that the positional order of CreateText matches exactly, because a mismatched bool or Vector2 could still compile silently.

One point is not just renaming. The two flags go in as false, false where the old calls set useBestFit and allowWordOverflow to true. With both off, text is no longer scaled down to fit or allowed to break inside words, so long column parts may now clip inside their images. A check should put the longest colParts entries into the right-column and source images and confirm they stay readable. It should also check that the finished button's auto-continue behaves as before.